Custom trigger scripts get no signal when the player moves on the map, and none when the player arrives at a new location. Designers want to attach custom logic to both moments, such as quests, dialogues or effects. Right now the player's move only updates the map view and the followers.

The move method in MapModel clears InteractingEntity and overwrites mUserData.LocationID and RegionID. It updates the followers, and when isTransfer is false it broadcasts PlayerMoveAnim. It always broadcasts UpdateMapOnMove. None of this goes through TriggerModel, so custom functions cannot react. I'll use the same pattern that is being added for battle pre-act and building start and finish. I get a context from ContextModel, set TriggerPlayer to CharacterModel.Instance.GetLeader(), fire TriggerModel.TriggerEvent, and then recycle the context. I keep this separate from EventDispatcher because trigger scripts listen on CustomFunctionType, not on broadcast strings.

"Entered a map" must mean the location changed, not just the region. That means comparing against mUserData.LocationID before it is overwritten, so I capture the comparison first. The enter event fires before the move event, and both use one context. A transfer or ship move to the same location counts only as a move. When locationID is unchanged, a test should see PlayerMoveEvent but not EnterMapnEvent. When it differs, the test should see both, with the leader as the trigger player. The early return at the top of the method should fire neither. I should also check that the CustomFunctionType values exist.